Test database names still carry old sprint-style prefixes such as "s24pm", "s23cost" or "s27_s27r2pick", which say nothing about the area under test. Rename them after the feature area (sapmrp, mrp, costing, pick), keeping each name unique so no two tests share a database.

The MRP order recommendation test creates its database through FreshDatabase.Make as "sbo_test_s24pm_mrpsel". That name only records when the test was written, so it tells nobody which area owns the database. The suite is being renamed to a "sbo_test_<area>_<case>" scheme, and this test sits in the SapMrp namespace, so it becomes "sbo_test_sapmrp_mrpsel2". I add the trailing 2 because a plain "sapmrp_mrpsel" may already be taken or may clash with a leftover database from another run. The same suffix approach is used for "costing_itc3" and "costing_cmp2".

Only the string passed to Make changes. The modules it loads and the inserts into OITM and OCRD stay exactly as they are. Any code that builds a connection string by hand with the old name has to change in step, as the wizard test's Npgsql connection does. This test probably does not do that, but I should check. After renaming I need to confirm that no two tests in the suite end up with the same database name, and that the test still passes under its new name.